Building a PhotoBlock currently requires a photo id and a caption even when the block has neither. Callers want to make a title-only or untitled block by leaving those arguments out, instead of passing empty strings for them every time.

Right now the PhotoBlock constructor takes container, superTitleMsg and titleMsg, then requires fbId and captionMsg before the already optional buttonText and buttonAction. So a block without a photo or caption still has to spell out two empty strings. The button is only built when buttonAction is non-null. In the sibling TeamMemberBlock, an empty title or caption string skips that element. That suggests the empty string is already the "absent" signal, so defaulting fbId and captionMsg to "" fits it. This is probably true for PhotoBlock too, but I should confirm how it treats an empty caption and an empty fbId.

Making both parameters optional with "" as the default keeps every existing call compiling. It is also less work than adding a second constructor overload. Because they come before buttonText, a caller who wants a button but no photo still has to pass those positions or use named arguments. A test should build a PhotoBlock from just the first three arguments and check that button stays null.